The SMS sending code has both gateway endpoints written directly into the source: the base address of the JSON SMS API and the URL of the bulk ("masivos") send service. Changing either provider address means rebuilding and redeploying. Both endpoints should come from the application configuration so each environment can point at its own gateway without code changes.

Right now one method builds an HttpClient whose BaseAddress is a fixed IP literal. Another builds a GET URL from a fixed HTTPS path and appends username, password, recipients, text, "from=TEST", coding and dlr-mask. The only reason to rebuild is that the host moves or differs per environment, so I'll read both from ConfigurationManager.AppSettings, under "UrlApiSMS" and "UrlApiSMSMasivos". I'm using plain appSettings keys, not a settings class, because the existing code already reaches into System.Configuration and that keeps the edit small.

The query string stays as it is, so the masivos value has to be the full script path with no trailing "?". The base address probably needs its trailing slash so relative request paths still resolve. If a key is missing, `new Uri(null)` will throw. The Web.config of each environment needs both keys added. A test should check that the configured values produce the same request URLs as today.